Measurements always play and acquire at a fixed 48 kHz, whatever the signal path sets. With an analog input at the 45 kHz bandwidth, a run should acquire at 96 kHz. The spectrum should then reach 48 kHz, and the Sample Rate meter should read 96 kHz. The device-delay step should measure at that same rate.

Today the device-delay step builds its stimulus with `MeasurementContextKind.RunSampleRate`. It passes that same constant to `ThroughOutputEq` and `Acquire`, and calls `StimulusOutputs` without any rate. So it always plays and listens at 48000, even when the setup's first input would run faster. The rest of the measurement code is moving to a rate taken from the signal path. A digital input takes its stream's rate, and an analog input takes the rate that matches its LP filter bandwidth. Either falls back to `RunSampleRate` if there is no setup, the input is some other kind, or a digital input has no stream. If this step kept the constant, the delay it commits would be measured at a different rate from the runs that use it.

The step has the `SetupContext` but no run of its own. So I use the static lookup on `deviceDelay.SetupContext` rather than the instance `RunRate`. I take it once into a local and use it for the stimulus, the outputs, the EQ and the acquisition, so they can't disagree. `StimulusOutputs` probably needs a rate parameter to match. A test should pin down that the 45 kHz analog bandwidth yields 96 kHz.